Across the codebase, many methods store a computed value in a temporary local such as `result` or `retVal` and then return it on the next line. This adds noise without clarity. Clean these up so the value is returned directly, with behaviour left exactly as it is.

In the plot GPS validation rule, `Validate` casts the instance to `PlotClusterVm` and builds `result`. The value is null when `HasFullGps` is true or when `UtmEasting`, `UtmNorthing` and `UtmZone` all lack values. Otherwise it is the message "Plot GPS must be complete or blank (UTM Zone, Easting and Northing)." The local is then returned unchanged. It names nothing the method signature doesn't already say, so I'll return the conditional expression directly and keep the condition and message text identical. The unchecked `as` cast stays as it is, because changing it would alter behaviour.

This is a sweep, not a single fix. The same pattern appears in the phone formatting helper, `ToYorN`, the dialog's argument check and `NetFactor`, and it probably appears in other files too, so each spot needs the same treatment. Any comments sitting above these returns stay. Existing rule tests should still pass: complete GPS, all-blank GPS and partial GPS returning the message.